The solo-race payout code stores its repeat-finish divisor in a variable called lolLevel. The name says nothing about what the value does, so it is hard to follow how money shrinks on repeat finishes, or why RP is paid only on the first one. I want it renamed to say what it is, with no change at all to payouts.

Right now the code reads the PlayerPrefs count stored under the active scene's name. That only happens when the race is neither tugofwarANDdrag nor raceMult. From the count it sets lolLevel to 1, 2, 4 or 8, or to 0 once the count reaches 5. If the value is above zero, plusTotalMoney becomes GM.MoneyForLevel divided by it, and RP is given only when it equals 1. The value is plainly the divisor applied to the level's money, so I'm calling it payoutDivisor. The 0 case means no money at all; it does not mean divide by zero, and the existing greater-than-zero check already guards that.

This is a rename only. The branches, the thresholds, the integer-division rounding and the RP-on-first-finish check all stay exactly as they are. The variable is local to this method, so nothing outside it refers to it. I'm not restructuring the repeated PlayerPrefs reads, and I'm not changing the rounding, because either would risk a behaviour change. The nearby renames of other variables, such as hinges becoming cameras, cars or timers and hin becoming dashboards, follow the same idea. A test should check that counts below 2, 2, 3, 4 and 5 or more still give full, half, quarter, eighth and zero money. It should also check that RP comes only in the first case, and that multiplayer or drag races skip this path entirely.